In the digitized-guides report filter, choosing to filter by practitioner and ticking "expenses without practitioner" has no effect. The report ignores that choice instead of listing guides with no practitioner. It should behave like the medical-expenses report, which does show "Sem profissional" in this case.

Right now, when chkPesquisarPorProfissional is checked, the code sets eFiltro.bProfessionalNaoDigitado and eFiltro.bPesquisarProfissional only inside the branch where chkDespesasSemProf is unchecked. If the user asks for expenses without a practitioner, both flags keep the FiltroRGuiasDigitalizadas_DTO defaults. The report is never told to search by practitioner or to look for the missing one, so the "without practitioner" request is lost. The fix is to set both flags as soon as filtering by practitioner is on. The council fields stay inside the inner branch, because only a typed practitioner supplies them. That includes the version 1.03.02 path that reads the practitioner picked in the base form, and the other versions that read the editors' EditValue. Those editors are probably empty when no practitioner is typed, so moving that code out would risk calling ToString on a null. The comment above the block also needs updating to describe the new split.

A test should open both FiltroRDespesasMedicasForm and FiltroRGuiasDigitalizadasForm. It should check both boxes and click print, then assert that two reports are produced and that each contains "Sem profissional". I still need to confirm that the report actually uses bProfessionalNaoDigitado when bPesquisarProfissional is true.